When the curve panel does a full redraw, record-time curves that use elapsed time on an axis vanish. Only their live-drawn segments existed before, and the redraw clears those. Every visible record-time curve should be redrawn in full, so that no data disappears after a redraw.

In the full-redraw loop over labObjCurve.curves, I currently skip any curve that is hidden, is not Lab3D.DataSourceType_RecordTime, or has an empty strNameX or strNameY. The empty-name check is meant to leave elapsed-time curves to the incremental drawing in Update. But the cleanup just before this loop removes exactly those live-drawn parts. So a redraw throws away the elapsed-time curves and never draws them again.

I will keep the isShow and data-source-type checks and drop the two empty-name conditions, and update the comment to match. I will not add a separate branch for elapsed-time curves, because the cleanup already treats them the same as the rest. I still need to confirm that the drawing code later in this loop handles an empty axis name as elapsed time. If it does not, I should fix it there rather than keep skipping these curves.

A test should do a full redraw of a curve that has an empty X or Y name and check that its points are fully drawn, appear once, and are not duplicated when Update keeps drawing afterwards.